In the runner, enemies in a wave are sometimes spawned at the end of the tiles laid so far, not at the spawn distance ahead of the hero. When the route is not yet laid that far, they bunch up at its last pivot and can appear almost on top of the hero. A wave should hold off until the route reaches the spawn distance, then place its enemies there.

Today `Place` flips `ahead` for a backward scene and asks `RunnerHero.current.GetRoutePosition` for a point. That method walks the laid pivots and, when they run out, quietly returns the last laid pivot's position. The spawner cannot tell a real point at the spawn distance from a clamped one. No gate in the update checks the route, so a spawn can fire while the tiles are still short. I'm changing `GetRoutePosition` to return a bool, with the position as an out parameter. It still leaves the point at the last pivot when the route ends early, but returns false. I'll add a small `OnRoute` helper that applies the backward-scene sign and forwards that result. The update then returns early when `OnRoute(spawnDistance, …)` fails, the same way it does for the timer, so the wave simply waits a frame and retries.

I prefer this to clamping the distance or nudging the spawn later, because only the route knows how far it is laid. `Place` keeps its old behaviour through the same helper and ignores the bool. It may be asked for other distances, so it still falls back to the last pivot. Other callers of `GetRoutePosition` probably exist and need to be moved to the new signature. A test should pin that with a short laid route no enemy appears, and that once enough is laid it spawns at the distance, in forward and backward scenes.